The disjoint-set type has three faults. Union compares ranks on the wrong elements, so merges can pick the wrong root. Its enumerator hands back the same info object every time, so collected items all turn identical. Resetting an enumerator that has not started yet throws. All three should work correctly.

In makeUnion the rank comparison and the rank increment use m_ranks at xInternal and yInternal, not at xRoot and yRoot. Rank only has meaning at roots, so after any earlier merge the wrong side can win. For example, DisjointSets(3) with makeUnion(0, 1) and then makeUnion(0, 2): 1 becomes the root, and only its rank goes up. The second union then compares element 0's rank with element 2's, finds them equal, and hangs 1's tree under 2 instead of attaching 2 under 1. I'll index rank by root everywhere in the function. Separately, the subset enumerator fills one shared m_objInSubsetInfo and returns it each time, so ToList() gives repeated copies of the same object. I'll create a new ObjectInSubsetInfo on each successful step.

The other enumerator's Reset calls m_TopLevelIter.Reset() and m_Iter.Reset(), and those are probably null before the first MoveNext. I'll make both calls null-conditional. The tests should check three things. ToList on the three-element case gives ObjIndex 0, 1, 2 with every SubsetSortIndex equal to 1. Calling Reset on a fresh enumerator does not throw. MoveNext still succeeds after that Reset.